Two run bugs need fixing and pinning with tests. Picking up the first gem does not raise the recorded best level. When a climb ends, the player suddenly drops at full speed instead of easing out of the rise.

In GemControl, the best level only updates when MaxMapLevel is below GemNum, but it is then set to GemNum + 1. So if the stored value equals the current gem count, which is probably the case on the first gem of a fresh profile, nothing is written. The comparison has to use GemNum + 1 as well. In the existing gem test I'll assert that PlayerModel.MaxMapLevel is 2 right after the first gem.

For the fall, Playercontrol clamps rising speed to USpeedLimit, so at the end of a climb velocity.y usually sits exactly at the limit. The `> USpeedLimit` branch misses that value, and the frame probably falls into the branch that applies full downward speed. Changing it to `>=` lets the exact limit decelerate by DownSpeedGap instead. In the rise test I'll clear control.uping, wait 0.02, and assert velocity.y is still positive.